The background download indicator can claim completion too early: with many tiles pending, one tile short of the full batch still reads "Downloading 100%". The percent should reach 100 only once every pending tile has arrived, so each batch's indicator finishes cleanly.

Right now the percent is computed as CInt(m_iHasDownloadFileCnt * 100 / m_iDownloadFileCnt). The `/` operator does floating division and CInt then rounds, so 203 of 204, about 99.5, comes out as 100. The completion step that hides the indicator and clears both counters probably keys off this value. If so, a batch is declared done while a tile is still outstanding, and that late tile lands after the counters are reset. That would likely leave the next batch's indicator inconsistent. I still need to check the exact condition. The fix is integer division with `\`, which truncates. The result tops out at 99 until the counts match and still gives 25 for 3 of 12. The existing guard on m_iDownloadFileCnt > 0 still prevents division by zero.

A test should draw several asynchronous batches, including a tiny area and a larger one, and wait for each. After each batch, both labelDownloading and pictureWait must be hidden. The test helpers can share one wait routine that also pumps briefly for stragglers.